The substitution-expression validation accepts input where one bracket group has no "|" as long as another group has an extra one, for example "[a|b|c][d]". Such malformed input should show the invalid-substitution error instead of being accepted, because every group needs alternatives.

Right now the check sets bracketsCounter to the number of "[" and then compares that same count against itself. That first test can never fail. The real checks are that the number of "|" equals bracketsCounter and that the number of regex matches of \[[^\[]*\] equals it too. Both counts are totals over the whole string. In "[a|b|c][d]" there are two "[", two "|" and two matches, so the input passes even though "[d]" has no alternative.

I'll replace the useless self-comparison with a per-match test: if any match's value does not contain "|", show the error popup. I'm keeping the total-count checks, since they still catch an unclosed "[" or extra stray "|". The same logic exists in LocalDatabaseFieldViewModel and needs the same fix so the two places behave alike. Tests should show that "[a|b|c][d]" is rejected and that "[a|b] [c|d]" is still accepted.